The generated Oracle script for audit tables builds its auto-numbering trigger wrong. The trigger is attached to the base table instead of its audit table, and it fills the wrong column. Audit rows should get their AuditID from the audit sequence, so that audit trails work on Oracle.

In the Oracle audit section the generator creates SeqA_{Name} and TrgIA_{Name}, which fits the A_ audit table. But the BEFORE INSERT clause uses table.FullName, so the trigger fires on the base table. The SELECT also passes table.FullName into SeqA_{0}, and that probably names a sequence that doesn't exist. It then writes into :new.id rather than the audit key, AuditID. I am making all three consistent with table.Name: the trigger goes ON A_{Name}, it reads SeqA_{Name}.nextval, and it assigns :new.AuditID. I am not reusing FullName with a prefix, because the sequence and trigger names already use the short name.

A few things still need a look: whether the audit table's key column really is named AuditID on Oracle, and whether A_{Name} matches the table name the generator creates a few lines earlier. A test should check the generated script text for a sample table. It should pin the trigger target, the sequence name and the assigned column.